The date-button setup in the Celula views uses a throwaway local string for each of the four buttons before assigning its text. The noise makes the method harder to read and maintain. It should be tidied so each button's label is set directly, with identical displayed text.

Right now setDataDosBotoes builds a day/month string from dates[0] through dates[3] and stores each one in a local (bnt1text to bnt4text). The very next statement assigns it to bnt1 to bnt4.Text, and nothing else uses those locals. There is no bug here, only redundancy. I'm assigning the concatenated expression straight to each button's Text. I considered extracting a small formatting helper or looping over the buttons, since the code repeats the same pattern four times. But the goal is a pure cleanup with no behavioural change, and a direct assignment keeps the format exactly as it is now: no zero-padding, day then month.

The method still indexes dates[0] to dates[3], so it still assumes at least four entries. The same kind of cleanup is going on in the message-sending code, the member registration form and the report page. There I'm removing an unused navigation-count local and a visitantes assignment that was immediately overwritten. I'm also simplifying the field-height arithmetic. Its integer division already truncates, so Math.Truncate adds nothing. A check should confirm that the four button labels still read as "day/month" for the given dates.